If one of the launcher's remote images, such as the logo, fails to download, the launcher stops. The update never runs, the Start button never appears, and the cover stays up. A missing or broken image should only cost that picture. The update should still complete and the player should still reach Start.

Right now the background and logo loading in both launcher scene controllers catches the exception, logs it, and then rethrows it. A single missing file aborts the rest of the flow. The URLs are also built with Path.Combine, which can add backslashes on Windows that a web request will not accept. So I am dropping the rethrow so the failure is only logged, and normalising the combined URLs to forward slashes. That is a smaller change than guarding each caller. While I am there, I am disposing the config request and dispatching the launch-anyway StartGame through Data.Dispatcher, which probably keeps it on the UI thread.

In the tests I want a launcher fixture case that deletes Assets/logo.png from the served folder. It should then check that the Start button reaches "shown" and the cover ends up "hidden". I am also adding a check to the scene-manager test. It grabs the PreRalreRoSceneController after BackToTopScene() and then calls BackToTopScene(true). It asserts that this instance no longer exists, because that overload should replace the top scene, not keep it.